The leaderboard's top-ten read from Firebase runs its completion on a background thread. The code that fills in the leaderboard, which probably touches Unity objects, should run on the main thread so the board updates reliably and doesn't error.

Today HTLeaderBoard asks Firebase for the top entries with OrderByChild("score").LimitToLast(10).GetValueAsync() and handles the result in ContinueWith. That continuation runs on a thread-pool thread. The callback probably builds leaderboard rows, and Unity objects may only be touched from the main thread. So the update can throw or quietly do nothing. I could queue the result and drain it in Update, but Firebase.Extensions already offers ContinueWithOnMainThread, which posts the continuation back to Unity's main loop. That is the smallest fix and keeps the task.IsFaulted branch as it is.

This changes the timing the tests rely on. The callback no longer finishes on another thread; it runs in a later frame. So the SceneTest WaitFor helper must step the scene, with Run(""), while it polls the console. Otherwise the continuation would never run. The LeaderBoardTests comment on Open should say the read ends in a later frame. A test should check that the leaderboard's console output appears only after frames have advanced.